Some PNR parsing wrappers, and the custom-sensor list check, store a value in a throwaway local only to pass it on or compare it on the very next line. This adds noise to short methods. I want them tidied, with behavior unchanged, so they read more directly.

The two ParsePNRData overloads taking raw bytes and an error message each read a sensor collection into a local called sensorSource. One uses XMLParser.PhysicalSensors.Sensors and the other uses PNRSensorFormatXMLParser.PNRSensorDefinitions.Sensors. Each then forwards the local straight to the three-argument ParsePNRData. The local has no name worth keeping, since the comment in the second overload already explains why the format definitions are used. So I pass the property access inline. Likewise, CheckIfOnCustomList can return the null comparison on GetSensorsByIdOrName directly instead of going through matchedResult.

This is purely a readability change. Evaluation order is the same, and the same static property is read once per call, so nothing about when the XML definitions load should change. I keep the explanatory comment. Existing tests on both overloads and on CheckIfOnCustomList should pass unchanged, and no new test is needed beyond confirming identical results for a known sample buffer.